The renew tests read the verification code out of the stubbed CA server's mail file for a user, but today they grab the last standalone four-digit number in the mail. That can pick the wrong number whenever the mail contains other four-digit figures. The tests should read the code from its labelled place in the mail so they stay reliable.

Right now MailedCode reads the whole mail text from the stub server's state folder. It collects every match of a word-bounded four-digit pattern and returns the last one. That only works as long as the code happens to be the last four-digit run in the message. Any four-digit year, amount or other number after it breaks the test, and the failure looks like a wizard problem rather than a parsing one.

The mail labels the code with 認証コード：, so I'll anchor on that label and capture the four digits after it with a single Regex.Match. That ties the test to what the mail actually says instead of to the order of numbers in it. It also drops the Cast/Last calls, so System.Linq is no longer needed in this file. One catch: if the label is missing, Groups[1].Value comes back empty and no exception is thrown. A test that types an empty code into the wizard should then fail visibly. The driver's Get also now reports which page and messages were shown when a control is missing, which should make that kind of failure easier to diagnose.